The add and delete buttons in the Users group box of the server's main form, along with their click handlers, are named as if they manage alerts. That is misleading to anyone maintaining the form. They should be named for what they actually do: adding and deleting users.

Right now the "+" and "-" buttons inside gbUsers are called btnAddAlert and btnDeleteAlert. Their handlers, btnAddAlert_Click and btnDeleteAlert_Click, work on users. The add handler reads txtRootPath and opens the user dialog in add mode with an empty user ID. The delete handler removes the selected user row without asking for confirmation. The "Alert" naming is unclear and doesn't fit anything this form does. I'll rename them to btnAddUser and btnDeleteUser, with handlers btnAddUser_Click and btnDeleteUser_Click. Behavior stays exactly the same.

This is a pure rename, so the designer file has to change in step with the code. That means the field declarations, the gbUsers.Controls.Add calls, the Name properties, the comment headers and the Click event wiring all get the new names. If I rename only one side, the build breaks. Location, size, tab index and text stay unchanged. Any other reference to the old names, such as a resource file, still needs a look. A manual check should confirm that "+" still opens the add dialog and "-" still deletes the selected user.